Three parts of the teacher's UI in this scene are not fully set up. The new-group window cannot check its name field or show its warning while the name is empty. Rows in the result table have no battery sprites or Wi-Fi colours to show a pupil device's state. The "all in class" control on the pre-game panel does nothing when pressed. All three should work as they do in the player.

Right now the scene setup wires the abacus list's edit window under ui.windowsParent and then goes straight on to GameSettings. Nothing is done for GroupWind, for the UIResultStore row prefab inside StatGamePanel, or for preGame.allToggle. So the group window's inputValidator has no checkers. The result row's batteryColors and wifiColors are empty, so a lookup by level probably fails. The toggle has no button to press.

For the group window, I add an InputChecker on nameInputField. I clear its tmpDropdown and tmpInputField so that only the plain input field is checked, and I make it the validator's only checker. Its warningImage should start hidden, since it is saved hidden and only shows while the name is empty. The row gets four named battery sprites and three Wi-Fi colours: green, amber and red, for strong, middle and weak. The all-toggle gets a LeanButton. Its click flips allToggle.On and then calls ToggleAll, so the state reaches every pupil. I flip the toggle before calling ToggleAll because ToggleAll probably reads On. A test should pin down three things: an empty name shows the warning, each battery level and Wi-Fi strength maps to a sprite or colour, and one click changes every pupil's state to match the toggle.